The tutorial shows raw localisation keys instead of readable text. Franz's greeting, the "help me get my rock home" line, the step-by-step hint messages and the "goal!" arrow label all appear on screen in the form "$tutorial.message1|Hi, I am franz!", key and fallback together. Every tutorial string should show as the translated text for the current language, or its English fallback when there is no translation. The tutorial is a new player's first screen, so leaked keys there look broken.

In tutorialScript every message goes to Util.UpdateText as a literal in the "$key|fallback" form: the two intro lines, each entry of messages[i] in the hint loop, and the goal label text. UpdateText takes the string plus a scale value (0.9f, 0.7f, 0.45f) and sets it on the tk2dTextMesh. Nothing along that path resolves the key, so the whole string, dollar sign and pipe included, is what the player reads.

The smallest fix is to pass each string through Loc.T at the call site and leave UpdateText alone. I could resolve keys inside UpdateText instead, but other callers probably hand it text that is already resolved or built at runtime. Resolving there would touch every caller, and any text with a "$" or "|" of its own could get mangled. Those callers still need a look before I rule that out for good. In the loop I wrap messages[i] rather than rewrite the array, so the array keeps its keys. If an entry has no "$key|" prefix, it depends on Loc.T handing plain text back unchanged, which I should confirm. Translated strings can be longer than the English, so the fixed scale values may need tuning per language later. That is out of scope here.

A test should boot a GameSession, enter the tutorial and read the message meshes with Text. With the default language, the first message should read "Hi, I am franz!" with no "$tutorial." prefix and no "|". The same check should hold for a hint message and the goal label, with AssertNoErrors passing throughout.